The Configurator code that creates, copies and renames databases still uses the old data-access vocabulary. It sets the edition with `DatabaseEdition.Premium` and passes string parameters as `DataType.VarString`. The framework it builds against now names these differently: string parameters use one common type, and database editions name a specific Azure tier. Until this file uses the current names, the project will not build against the updated framework. It needs to keep creating databases in the premium tier and keep passing database names and log text as string parameters.

This file uses the data-access layer in two ways. When a database is created or derived, it builds a creation settings object with `DatabaseEdition.Premium` and an elastic pool name from `GetElasticPoolName`. Everywhere else it passes string values to `DataParameter` with `DataType.VarString`. Those values are the `@Name` lookups against `sys.sysdatabases` for the source database, the backup name and the original name during a rename, plus the `Log` column in `LogTableWrite`.

Other files in the project are being moved to the same vocabulary. `VarChar`, `Text`, `Character` and `VarString` all become `DataType.String`. `EntityState.Dirty` and `New` become `Modified` and `Added`. `DataDBType.SqlServer2008` becomes `SqlServer`. The framework's enums have probably been consolidated, and the old members are likely gone, so this file has to follow.

For the string parameters, `DataType.String` is the only choice; it is the only string member the other files in the project move to. For the edition, `Premium` no longer says which tier is meant. The nearest match to the old behaviour is the entry-level premium tier, `DatabaseEdition.AzureP1`. Picking a larger tier would silently raise cost and capacity. Both creation sites take `ElasticPoolName`, so P1 may matter little where a pool applies, but I keep the two sites consistent.

Edge cases are few. Database names compared against `sys.sysdatabases` must still match the same way, so `String` should map to an nvarchar-style parameter. Backup names built with `ToString("s")` contain colons and dashes, and they must still pass through unchanged. Log text in `LogTableWrite` can be long. If the new `String` type defaults to a fixed size instead of max, the log text could be truncated, and that still needs a look.

Other files with the same `LogTableWrite` pattern change as well, and any remaining use of the old enum members in unshown files will show up when the project is compiled. A test should check three things. Creating a database from an existing source still detects an existing database and renames it to the timestamped backup name. The rename helper still finds a free original name. A long log string written through `LogTableWrite` is stored in full.